The gift pack item screen no longer compiles. The profile's gem purchase and gem use counters have been widened to a larger numeric type, and the remaining-gems text for gift pack conditions 5 and 6 still assumes plain ints. It needs to build again and show the same countdown text.

In cases 5 and 6 of the gift pack description switch, the code subtracts profile.PROFILE_VO.m_purchaseGemCount or m_useGemCount from giftPackVO.m_param. It stores the result in an int, then uses it for the "leo_079" format string or clears the text when it is zero or below. Because the counters are now a wider type, probably long, C# will not implicitly narrow the result to int. I could widen the local variables instead, but m_param is an int, and the value only feeds a display string and a comparison against zero. Casting each counter to int keeps the arithmetic and formatting as they are.

The edge case is a counter larger than int.MaxValue, which would wrap around. Gem counts that big seem unlikely in practice. Other places that read these two fields probably need the same fix, so I still need to search for them. A test should check that both conditions still hide the text once the counter reaches m_param, and otherwise show the difference.